Entries in the color settings are named after the colors they default to: BLACK, BLUE, GREEN, RED, GOLD, BROWN and so on. They are not named after what they color. A user who wants to recolor, say, decline options or reward entries cannot tell which setting applies. Once a color is changed, a name like "GREEN" becomes misleading. Each color setting should be named for the kind of item it marks, so the names stay meaningful whatever colors are chosen.

Right now ResetToDefaults fills the colors array by indexing with ManagedColor members named after hues: BLACK, BLUE, GREEN, RED, DARKGRAY, GRAY, YELLOW, INDIGO, GOLD, LIGHTSALMON, PURPLE, BROWN. Each one is paired with a matching .NET Color. The meaning of each slot is nowhere in those names, so a slot called GREEN that a user sets to something else is confusing. I'm renaming the members by role: Speech, Continue, Accept, Decline, End, Link, Generic, Objective, Reward, Warning, Condition, Action. Each keeps the same default as the old member in the same position. So Accept stays DarkGreen, Decline stays DarkRed, End stays the 50,50,50 gray, and so on.

The enum declaration has to change in step. I'm keeping the declaration order so the integer values, and therefore the array indices, stay the same. I'd rather rename in place than add a mapping layer, because the array indexing already ties slot to meaning. Every other use of the old names, such as calls to SetColor and any getter, still needs a look. So does any place that saves colors by enum name, because the key names would change and old saved values might stop being read. If saving goes by name, a fallback for the old names is probably worth it. A test should call ResetToDefaults and check that each role returns its expected default color. It should also check that the number of slots is unchanged.